When a vertical flow exports its children as native plugin widgets, the children get no export context and no information about which container holds them. Nested widgets therefore cannot resolve anything that depends on the export or on their parent. Export should carry that information down to every child, with the flow itself as each child's container.

Right now the flow's CreateNativeWidget takes no arguments. It casts every entry in this.Widgets to IExportAsNativeWidget, and the cast throws if a child doesn't implement it. It then calls CreateNativeWidget on each child and flattens the results in child order. Nothing about the surrounding export reaches the children. I'm widening the method to take an IExportContext and an IWidgetContainer. The context gets passed through unchanged. For the container argument each child gets `this`, not the container the flow received, because the flow is the direct parent of its children. Forwarding the outer container would skip a level in the hierarchy.

This is probably a change to the IExportAsNativeWidget signature, so every implementer and caller needs updating. The build targets net48, so an interface member can't have a default body, as with IsWarning elsewhere. A test should check that children see the same context object and see the flow as their container, that output stays flattened in order, and that a child not implementing the interface still throws.